A chart component that is configured with no series or no axes throws an index-out-of-range exception as soon as anything reads its series or axis property. Reading those properties should succeed and return the empty collection, so that an empty chart can be inspected without crashing.

The series and axis getters create their contents lazily. They use element zero of `_Series` or `_Axis` as the marker: if it is null, they call `CreateSeriesAndAxis`. When the array has length zero, evaluating `_Series[0]` or `_Axis[0]` throws before the null comparison runs. The existing comments even acknowledge that this indexing is out of range with no entries. An empty array has nothing to create, so the fix is to guard the check with a length test and skip creation entirely in that case. I prefer this over always calling `CreateSeriesAndAxis` for empty arrays, because that would repeat the call on every read and gain nothing. I am also not adding a separate "created" flag, because the existing marker works whenever elements exist.

I'll update both comments so they describe the new behaviour. Tests should cover both configurations. With empty arrays, both getters should return without throwing. With non-empty arrays whose first element is null, the first read should still trigger creation as before.